The Main shell's resume handling does not build. It reads a charging flag that the shell never declares, and it passes a push notification to the display helper with an argument the helper does not take. After the app resumes, a pending push notification should appear once and refresh the app's data.

In the resume path, Main sets DeviceDisplay.KeepScreenOn from wasCharging, or from App.KeepScreenOn when App.CurrentPage is in App.KeepScreenOnPages. Nothing in this partial declares wasCharging, so I add it as a private field. I still need to check where it gets assigned, probably in a battery or power handler, so the value is right when the app resumes. The same block calls ShowNotification with disableActions: true. The helper's signature is (Notification, bool requestSync), so that call cannot compile.

I pass requestSync: true. A push usually means something changed on the server, and Notification.Show calls App.RequestSynchronization when that flag is set. Passing false would display stale order data. Showing only once is handled inside ShowNotification: it now requires notification.Pending, and Show clears Pending. A test should check three things. A pending push on resume opens its page once and triggers a sync. A second resume does nothing. KeepScreenOn follows the charging state.